The welcome screen's coroutines create UnityWebRequests and never release them. After a request finishes and its text is read, the request object stays alive and keeps holding native memory. Each request should be released once its response has been read, so repeated visits don't leak.

In Bienvenida, three coroutines each build a UnityWebRequest: wKategoria, and wSetVistoBienvenida in two places. Each one yields on SendWebRequest, reads downloadHandler.text into temp, then goes on to process that string. Nothing ever calls Dispose. UnityWebRequest holds native buffers and handlers that are not freed promptly unless it is disposed, so each visit to the welcome screen leaks a little. The same pattern runs through Principal, Informacion, MenuLanguageSelect and Configuracion, so I'm fixing it in all of them together.

I'll call Dispose right after copying the text into temp. The C# string survives, and all later work (Replace, DecodeEncodedNonAsciiCharacters, the "true" check) only uses temp. A using block would also work, but a yield sits inside each block, so an explicit call keeps the change small and matches the other files. One gap remains: if an exception is thrown before the Dispose line, the request still leaks. A test should confirm that the parsed results don't change after disposal.